The SellViewModel's partial change handlers for AppliedPromoName and CashierName are declared with nullable string parameters. The generated partial declarations they implement use non-nullable string, so the signatures disagree. This should compile cleanly without nullability mismatch warnings.

SellViewModel relies on the MVVM source generator's partial methods. OnAppliedPromoNameChanged raises change notifications for DiscountLabel and DiscountDrawerHint. OnCashierNameChanged raises one for ScanLaneTitle. Both implementations take string? today. The partial method implementation has to match the generated defining declaration, and the generator probably derives that declaration's type from the backing fields. I infer those fields are, or are being made, non-nullable strings, which would explain the mismatch. Neither body reads value; each only raises notifications, so dropping the question mark changes no behaviour.

One alternative is to keep string? on the backing fields so the generator emits string?. I choose non-nullable instead. These values feed display labels, and a guaranteed non-null value, probably an empty default, makes the computed properties simpler. I still need to check that the backing fields are initialised to a non-null value and that nothing assigns null to them. A test should confirm that setting either property still raises PropertyChanged for the dependent label properties.